The test for retrying a world boss battle from its result confirms that the battle starts and clears twice. It never checks that the player's world boss point total grows. A retried fight could send its points and still never be credited to the player. The test should show that after both fights the total has grown by exactly the points that both clears sent.

Right now AWorldBossBattleIsRetriedFromItsResult enters world boss mode and fights once. It checks the result's point icon and detail, retries through the scene's world boss starter, and waits until worldbossBattleClear has been requested twice. It then asserts two worldbossBattleStart requests. Nothing ties those clears to WorldBossManager.UserInfo.TotalPoint. The single-fight challenge test is also moving off a hard-coded 800. It now reads play_point from the clear body, so I want the retry test to follow the same rule for two fights instead of guessing a fixed number.

I'll save TotalPoint once the group list request has been sent, before OnClickBattleEnter. After the second clear, I'll add up play_point over every worldbossBattleClear request body, parsing each as an int from its JSONObject field. Then I'll wait with RunUntil until the total equals the saved value plus that sum. I use RunUntil rather than a plain assert because the second clear's reply may still be on its way when the request count hits 2. This only checks that both fights are credited, not just one. It does not depend on how play points are computed. Summing with LINQ probably needs a System.Linq using in the file, which I still need to check. I'll also extend the summary so it says that each fight adds its sent points to the total.